In the report form, when loading the sort choices fails with a FacadeException, the user sees the error message, but PreLoadData still reports success and the form opens with missing choices. Any failure while loading should stop the form from opening, whatever kind of exception caused it.

PreLoadData works through a flag, blnFlag, which it returns at the end. The FacadeException catch shows the message in a MessageBox and leaves the flag alone. The general Exception catch is different: the doc comment says that path returns false. So a facade failure gets reported to the user as an error, but the caller is told loading worked and probably goes on to show a form whose sort list is empty or half filled. That is the inconsistency I want to remove.

The smallest fix is to set blnFlag to false inside the FacadeException catch, next to the MessageBox call. I would rather not fold the two catches into one, because the facade path shows the friendly message and the general path may handle things differently. The doc comment has to change as well, since it now documents the old behaviour. A test should force a FacadeException and assert that PreLoadData returns false.